Some content does not survive saving a .dika project and opening it again. This affects a watermark set from the Водяной знак panel, text recognised with the zone tool (Выделить, Сканировать, Сохранить) and a picture inserted by the Чат AI panel. These items can go missing or come back wrong after a reopen, and they are not part of the page's undo/redo history. I want each of them to be present exactly once after every save and reopen, including repeated ones. The picture should also be undoable and redoable like any other edit.

When a .dika project loads, the viewer reapplies the watermark as soon as it sees `IsWatermarkVisible` in the metadata. It does this with `ApplyWatermarkToAllPagesInternal`, before the page layout loop and before `LoadHistoryFromJson`. The picture insertion path creates an image annotation, adds it to `_document.Annotations` and calls `SaveAnnotationsToJson`, but it records nothing in `CurrentPageHistory`. The zone panel's save step is the same: it saves annotations and marks the viewer modified, and no history action records the new text annotation.

The likely cause is that loading the history from JSON rebuilds or reconciles each page's annotations from the recorded actions. Anything that exists only in the annotation JSON and not in the history can then be lost, or can come back out of step. That would explain why the zone text and the picture do not come back reliably. It would also explain why a watermark applied before the history load gets overwritten, or ends up doubled after the next reopen. I still need to confirm exactly what `LoadHistoryFromJson` does to annotations.

I see two ways to fix this. One is to make the history loader leave annotations alone. That touches a central mechanism and would weaken undo/redo consistency. The better way is to make every path that creates an annotation record its action in the page history. In the image path I add an `AddImageAnnotationAction` to `CurrentPageHistory` and then call `SaveHistoryToJson`. In the zone panel I add an `AddTextAction` for `_currentAnnotation` to the history of that annotation's page, using its bounds location and no previous state, and then persist the history. The watermark is derived from metadata, so it should be applied after `LoadHistoryFromJson`. That way it sits on top of whatever the history restored. I expect `ApplyWatermarkToAllPagesInternal` replaces any existing watermark annotation instead of adding a second one, and the test will show whether that holds.

The edge cases are repeated reopens and undo/redo. A watermark that is applied on every load, and also persisted as an annotation, must not pile up into several copies. The zone text must keep its page number, because its history goes to `_currentAnnotation.PageNumber` and not to the current page. Undoing the picture has to remove it, and redoing has to bring it back before the save.

The test converts a PDF to .dika and loads it in a sized viewer. It sets and applies the ЧЕРНОВИК watermark, then drives the zone panel: it raises mouse events over the source text, scaled by zoom, and waits for the Сохранить button to become enabled. It then inserts a 40×30 bitmap named "картинка". After that it undoes and checks that no image annotation remains, redoes, saves and closes. It reopens the project twice, saving each time, and checks each time that there is exactly one watermark, one text annotation containing "Исходный" and one image annotation. The checks use `Assert.Single` so that duplication fails the test as well as loss.